Copying one child's settings from another child throws when the source child has no birth vital stats recorded. A missing BirthVitalStat should just come across as missing, so the copy works for children whose birth measurements were never entered.

The copy method builds a fresh Health.VitalStat from source.BirthVitalStat so the two children never share the same instance. Every field is read straight off source.BirthVitalStat, including CreatedOn, HeadCircumference, IsLengthMetric and IsWeightMetric. When that property is null, the first read throws. The existing comment even says so. A child with no recorded birth stats is probably a normal state, so copying from one should not fail.

The fix is to guard the construction itself. If the source value is null, birth is null. Otherwise I build the new instance exactly as now, which keeps the deep copy. I update both comments: the first now says null is copied as null, and the second says "a new instance" rather than "this new instance", because birth may be null. BirthVitalStat is still assigned either way. Tests should check that copying a null source gives a null BirthVitalStat with no exception, and that copying a non-null source still gives a separate instance with equal field values.